When the controller calibration window is already open but another window has focus, choosing to open it again creates a second calibration window instead of bringing the existing one forward. Opening calibration should reuse the window already on screen, and open a fresh one only when none is showing.

Right now the handler checks `_ControllerCalibrationWindow.IsActive` to decide whether to build a new `ControllerCalibrationWindow`. `IsActive` is true only while that window has focus. So if the calibration window is open but the user has clicked back into the owner, the check fails and a second instance is created and shown. I want the test to be whether the window is on screen, so I'll key it on `IsVisible`. A closed window is not visible, so it still gets replaced, which matters because a closed WPF window can't be shown again. A hidden one is also replaced and starts again at the centre page.

When the existing window is reused, `Show()` on a window that is already visible probably won't pull it to the front. So I'll call `Activate()` after it. Setting `Owner` and `WindowStartupLocation` again on a visible window should be harmless, though it's worth a quick check that setting `Owner` again raises no exception.

A test should pin down three cases. Opening twice while the window is open but unfocused leaves one instance and focuses it. Opening after the window is closed gives a new instance. Nothing happens when `GetCalibrationCount()` is zero.